Two problems show up when saving and opening PLC program files. First, when a save fails, the editor shows the error but then behaves as though the save worked. It records the new file name as the current one, clears the modified flag and reports success, so unsaved work can be lost without the user noticing. Second, opening a PLC file fails if another process already has that file open. A failed save should leave the document's name and dirty state as they were. Opening should work even when the file is shared.

Right now SaveProcess wraps serialization in a try/catch. On an exception it shows error (10) with PLC_Language.Err10 and the exception message, but execution then carries on. For a full save it still assigns PlcFileName from the dialog. Its callers in SaveImpl have no way of knowing it failed, so they go on to set Modified = false (the Save path clears it only when not ladder-only) and return true. On the open side, File.Open(plcName, FileMode.Open) uses the default sharing, which probably refuses the open when another handle already holds the file.

The cleanest fix would be for SaveProcess to return a bool, but it is void and is called from at least two places in SaveImpl. I'll keep the signature and add a private saveProcessFailed field instead. The field is reset to false at the start of every SaveProcess call and set to true in the catch. Then PlcFileName is assigned only for a full save that did not fail, and each caller returns false right after SaveProcess when the flag is set, so Modified stays untouched. Whatever runs after the try/catch that I'm leaving alone, such as restoring the cursor, still runs. For reading, I'll open with FileAccess.Read and FileShare.ReadWrite. newPlc still clears the current program before the open, as the existing comment says.

Tests should check three things. A save that throws leaves PlcFileName and Modified unchanged and makes SaveImpl return false. A later successful save resets the flag and updates both. Opening a file while another stream holds it for writing succeeds.